The test fake database can only record what is saved. Asked for anything, it returns the saved items when the answer is a list of that type, and an empty or default result otherwise. That is too thin to drive the "create data view" flow. The create page needs to look up a site by ID, list the site's logging functions, and fetch a chosen function's readings and their first and last dates. Without answers to those, a test cannot pick a function and check that the resulting view is saved and posted with the right date range. The fake should answer these questions from what has been saved.

Today the proxy's Invoke has a small set of cases. Save-style calls add the argument to Saved and return true. Calls that return a List<T> get a list filled with the saved items of T. Any other value-type return gets a default instance, and everything else gets null. So GetSiteFromID returns null and GetLoggingFunctions leaves the site untouched. GetDataList returns just the saved Data items, whatever function they belong to, and GetMinAndMaxDates returns null. A create-data-view test would therefore see a site with no functions and a view with no dates.

I want to answer these calls by name, ahead of the generic List<> branch, so that GetDataList does not fall through to "all saved Data". GetSiteFromID picks the first saved Site whose ID matches the argument. GetLoggingFunctions, when its argument is a Site, fills that site's SiteLoggingFunctions with the functions whose ParentSiteID matches, and returns true. GetDataList and GetMinAndMaxDates look up the function by ID and take its DataList. The dates answer is a DateRange of min and max Timestamp, or null when there is no data. Functions can reach the fake either saved alone or inside a saved site's SiteLoggingFunctions, so a helper gathers both sources under the Saved lock and applies Distinct. That way the same function saved both ways is not counted twice. Null function or data lists count as empty. The branches cast Args[0] to long, which assumes those methods take an ID as their first argument. That still needs a check against the real adapter signatures.

The class summary must describe the new lookups. The new test builds a site with ID 4 and a flow function with ID 9 and two readings. It then checks that the saved DView holds that function, spans First to Last, and is the first hotlink in the shell.